The main window's hub status label only updates on the first connect attempt. When the SignalR connection drops, starts reconnecting, or comes back, whether by automatic reconnect or the manual retry loop, the label keeps showing stale text. Users need the live connection state to know whether sign requests can arrive.

The class already exposes a SignalRStatus event, and Form1 subscribes to it and marshals the text onto lblStatus through RunOnUi. The Closed, Reconnecting and Reconnected handlers never raise that event, though. Closed only decides whether to call StartReconnect, Reconnecting is empty, and Reconnected only re-registers. The manual reconnect loop breaks out once IsConnected is true without saying anything. So after ConnectSignalR sets "Đã kết nối", nothing changes the label again.

I raise SignalRStatus at each transition: "Mất kết nối" at the top of Closed, before the manual-disconnect and shutdown check, so the loss is always reported; "Đang kết nối lại..." in Reconnecting; and "Đã kết nối lại" in Reconnected before RegisterAppAgain and in the loop just before break. Raising the event beats having the form poll IsConnected, and the null-conditional call keeps it harmless with no subscriber. One open point is that on a manual disconnect or shutdown, "Mất kết nối" may overwrite whatever text the form set, which probably needs a look. A test should check the order of status strings through a drop and a recovery on both reconnect paths.